A manual-mode run of the signal strength compliance test (6.1.2) stops after the first subtests. The operator supplies the operating frequency, but the tester's frequency message is never looked up. The later timing check on the frequency packet then fails on the missing message. That error is caught and logged, so the frequency, voltage and frequency-packet subtests are never added to the result. A manual run should grade the operator's frequency and voltage and time the frequency packet, just as an automatic run does.

Right now `freqMsg` is fetched through `GetFrequencymsg` only in the automatic branch. In manual mode, `iOPf` comes from `dOpepFeq` and `freqMsg` is left null. A little further on, `dfreqpackTime` is computed as `freqMsg.dStartTime - dsPacket.dStopTime`, and that dereferences the null message. The existing comment says outright that this throws, the exception is caught and logged, and subtests 2 to 4 are never added. The cause is that the frequency message does two jobs. It supplies the measured operating frequency, which manual mode correctly replaces with the operator's value. It also supplies the start time of the frequency packet and `dt`, the time later used to sample the voltage. Manual mode still needs both of those times.

I'll move the `GetFrequencymsg` call, with its null check that marks `qitestOPfreq` INCOMPLETE and returns, ahead of the mode branch, so it runs in both modes. The branch then only decides where `iOPf` comes from. I could guard the timing check with a null test in manual mode instead, but that would skip grading the packet timing and leave `dt` at -1 for the voltage sample, which is worse. The trade-off is that a manual run with no captured frequency message now ends as INCOMPLETE instead of continuing. That seems right, because the timing can't be graded without it. The stale comment about the throw should go.

A test should run 6.1.2 with `ModuleHelper.IsManualMode` on, an operator frequency of 110 and a voltage of 5, under a transmitter type whose range covers 110 kHz. The frequency packet should sit 10 ms after the signal strength packet. The test should assert that "Measure F(op)" is present and passes with "Operating Frequency is : 110", and that "Measure V(r)" and "Measurement of Frequency packet" both pass. It must also restore the manual flag and the transmitter type afterwards.